The summary comment that says all getters come first and setters follow as separate write-only properties sits on the interface with GUID 7C6EF3A1-EC38-4438-9991-9913C58D2186. It describes the interface with GUID 28DD195B-D100-4ADA-977C-57B3B5580312. It should sit on the interface it describes, so nobody reorders members on the wrong one.

Right now the remark "Member order sets slot order here. All getters come first, and the setters follow as separate write-only properties" is placed right above the ComImport interface with GUID 7C6EF3A1-EC38-4438-9991-9913C58D2186. The getters-first, write-only-setter layout it describes probably belongs to the next interface, GUID 28DD195B-D100-4ADA-977C-57B3B5580312. For InterfaceIsIUnknown interfaces, declaration order decides vtable slots. A note on the wrong declaration can mislead someone. They might "tidy" the interface the note really governs, and calls would land in the wrong slots. They might also wrongly split properties on the other interface.

I am moving the comment unchanged to the declaration it describes, not rewording it or copying it onto both. The Guid, InterfaceType and ComImport attributes and all members stay as they are, so runtime behaviour does not change. I still need to check that the 28DD195B interface really declares all getters first, followed by write-only setters. No new test is needed for a comment move. The existing interop tests should still pass.